Across the connection-profile code, many methods and property accessors carry [MethodImpl(MethodImplOptions.NoInlining)]. This includes designer Dispose and InitializeComponent, page navigators, adapters and simple getters and setters. None of it is needed. It clutters the code and blocks JIT inlining of trivial members. Remove it without changing behaviour.

Right now the designer part of this CreateConnectionProfile control marks both Dispose(bool) and InitializeComponent with NoInlining. The same happens throughout sibling classes: the page navigators, CreateConnectionProfilePageData, the FolderBrowserDialogAdapter, DirectoryUtilities, and the static import settings. Nothing in the bodies depends on the attribute. They are plain field reads and writes, constructor assignments, or calls into framework types. So the attribute only stops the JIT from inlining trivial accessors and adds noise. I could leave the designer file alone and clean up only hand-written classes, but that leaves the codebase inconsistent for no reason.

The plan is to drop the attribute everywhere it appears. Where nothing else in a file uses System.Runtime.CompilerServices, I drop that using too, which is the case in this file. Other files need a check that nothing else there relies on that namespace. The IDE designer should still open this form normally. Existing tests of navigator MoveNext/MoveBack and the page-data properties should keep passing with no behavioural difference.